Callers of the absence query must pass an absence type and a department every time, even when they want no filter. They end up passing Guid.Empty by hand. The same holds for the department in the standby-time query. The flag on the active-absence-types lookup is named firstDefault, which hides that it adds an "all" entry to the list. I want these filters to be optional, and the flag's name to say what it does.

Today GetAbsencesByQuery takes absenceTypeId and departmentId as required Guids. The existing comment in GetActiveAbsenceTypes says Guid.Empty means "no type filter". So a caller who does not want to filter has to spell out Guid.Empty. Since default(Guid) is Guid.Empty, I can make both parameters optional with default(Guid) and the meaning stays the same. I do the same for departmentId in GetStandbyTimesByQuery. The defaults must also go on the interface declarations, because C# takes default values from the static type at the call site. I will update the interface's summary to say that an empty type or department filters nothing. That interface also has other overloads of GetAbsencesByQuery, and I still need to check that optional trailing Guids don't make any call ambiguous.

The flag firstDefault becomes addAll, in both the class and the interface. Positional callers are unaffected, but any call that uses the named argument firstDefault: will break and needs renaming, so I'll search for those. A test should check two things. First, a query that omits both Guids returns the same results as one that passes Guid.Empty explicitly. Second, GetActiveAbsenceTypes(addAll: true) puts the Guid.Empty entry with the empty Designation first.